The parser for MPC starting orbits is hard to follow because of one local name. The object it takes from the first matching `mpc_orb` entry is called `vectors`. But that object holds the whole orbit record: epoch data, software version, reference system, designation and the Cartesian block. Readers and reviewers are misled into thinking it holds only state vectors. I want that local to have a name that says what it really holds. Behaviour must not change at all: the same inputs are accepted, the same fallback exceptions are raised, and the same messages are shown.

The method enumerates the root JSON array. It takes the first object whose `mpc_orb` property is an array of exactly one element and keeps that single element in a local named `vectors`. Every later read goes through that local: `epoch_data`, `software_data.mpcorb_version`, `system_data`, `CAR` and `designation_data`. Only the `CAR` block's `coefficient_values` are state vectors, and those already get their own local, `state`. So `vectors` is misleading. Someone skimming `vectors.GetProperty("designation_data")` has to stop and work out that "vectors" means the whole orbit entry, not a six-element state.

I am renaming it to `orbit`, because that is what the element of `mpc_orb` is: one orbit solution with its metadata. I looked at other names the code already uses. `cartesian` is taken for the `CAR` sub-object, and `state` for the numeric array. `orb` is the out variable inside the `First` predicate, and it refers to the `mpc_orb` array itself, not its element. Reusing `orb` would blur that distinction, and `entry` or `record` are vaguer than `orbit`. `orbit` also matches the class name `MpcStartingOrbit`, so the body reads naturally.

This is a pure rename of a local, so nothing observable changes. The selection rule stays the same: it needs a JSON object with a one-element `mpc_orb`, and it still relies on `First` throwing `InvalidOperationException` for the caller's fallback. The epoch checks stay too: MJD with TDT or TT, then the shift by 2400000.5. Version "0.7" is still required. The ICRF ecliptic axes check still requires an obliquity within 1e-6 of 84381.448, parsed with invariant culture. The x, y, z, vx, vy, vz coefficient order, the packed-designation preference, and the combined validity test on length, finiteness, Julian range, designation length, characters and positive squared radius are all unchanged. Every `InvalidDataException` message keeps its exact text, because callers or tests may compare them.

In the same spirit, there is a similar naming problem elsewhere. In `EphemerisTiming.Combine`, a local called `local` holds the `AstronomicalDate` built from the date picker's `JulianValue`. The code only uses it for its year, month and day, which it passes into `FromCivil` together with the clock seconds. `local` suggests a local-time value, which is misleading in timing code. I am renaming it to `calendarDate` as well. It is the same kind of change and carries no behaviour change.

For edge cases, the only risk in a rename is a missed occurrence. This method uses the old name on several long single-line statements, so I need to check every `GetProperty` chain and make sure no stray `vectors` is left. The compiler will catch any I miss, since the old name will no longer exist. I should also confirm the new name does not shadow anything in the enclosing scope. `orbit` does not clash with the lambda's `orb` or with any other local here.

Existing tests should pass without modification, and that is the point. If coverage is thin, a test should pin down the observable contract so that future refactors like this one stay safe. It should check that a valid version-0.7 ICRF ecliptic entry yields the expected state, the Julian epoch (MJD plus 2400000.5) and the packed designation. It should check the fallback to the provisional designation when `packed_permid` is blank, and that each rejection path raises `InvalidDataException` with its current message. It should also cover an array with no qualifying object, which raises `InvalidOperationException`.